When a legacy ArcMap sewer project is imported, a rain gage that reads its data from a file does not come out as a FILE source when the model is exported to an .inp. It should be written with its file name and station, so imported models keep their rainfall input.

The RainDatasource enum has FILE = 1, External = 2 and RAINDATASTATION = 3. An imported RAINGAGE row that points at a file probably ends up as External or RAINDATASTATION, and the .inp writer then does not emit FILE. I will fix that in the enum by making External and RAINDATASTATION equal to FILE. This is simpler than adding a mapping step in the importer. I still need to check any switch or comparison elsewhere that treats those members as distinct, because once they share a value they can no longer be told apart.

To cover this I want a test in ArcMapImportTests. It should build a RAINGAGE.dbf, drive ImportArcMapSWMMProject through the open-file dialog, export the .inp, and check with a regex that the RG1 line has "1:00", "1", FILE, rain.dat and ST1. ExchangeTests already has ChooseFile, which fills in the dialog's combo box and clicks its button, but it is private. I will make it internal rather than copy it, so both test classes share one way of driving the dialog.